The scrolling frame code in the RM scroller and its base class is hard to read. It is full of redundant double casts through object and throwaway locals that are only assigned and then returned. This clutter hides what the scroll and centering logic actually does and makes future edits riskier. The wanted outcome is cleaner code with plain direct casts and direct returns. Behaviour must stay exactly the same: scrolling, item resizing, centering checks and empty-cell creation must all work as they do now.

RMScrollableFrame<T> contains casts of the form (RMEnhancedScroller)((object)(scroller)) and (RMScrollableItem<T>)((object)(cells[cellCount])). The detour through object adds nothing. The scroller is passed in as EnhancedScroller and the cell is an EnhancedScrollerCellView, and those appear to be the base types of the targets, so a direct downcast compiles and checks the same thing at runtime. CreateScrollableItemForIndex also stores the result of its "as" cast in a local only to return it. In ScrollableFrame<T>, the empty-prefab branch likewise stores the GetCellView result in a local and returns it.

My plan is to drop the object detours and return the expressions directly. I will not reach for pattern matching such as "is RMScrollableItem<T> item". It would tidy the is-check plus cast further, but it would change the loop structure and still needs a look at whether the project's C# version supports it. The minimal edit keeps the existing "is" guard and the null check.

The main risk is the cast to RMEnhancedScroller. It throws just as before if the scroller is some other type, so semantics are unchanged. The "as" in CreateScrollableItemForIndex still yields null on a mismatch, exactly as the local did. Other frames probably have the same pattern and may want the same cleanup. A test should check three things: ScrollScrolled still resizes every active RMScrollableItem, the centering pass still calls RecheckCentered on each one, and empty cells still come from emptyPrefab.